The EDO sync locks are keyed under a module value that doesn't match EDO's own module identity. Other modules are being moved to their own module values too. EDO's full sync run and its send-only run should both lock under EDO's module value, so locking stays consistent per module.

Right now the full EDO sync run grasps a lock with ModuleType.EdoSync on the company's SyncIdentifier. Its lifetime is the sum of SyncLockReceiveMinutes and SyncLockSendMinutes. The run releases that lock in a finally block. The send-only run uses the same EdoSync key with just the send limit. Pribevio uses FaceSocialService and Pfr uses ExtReporting the same way. The sync lock key should be the module's own ModuleType member, so I'm changing both EDO call sites to ModuleType.Edo.

The grasp and the release have to move together. If one stays on EdoSync, the release targets a key that was never taken, and the company stays locked until the timeout. Both EDO runs must keep sharing one key so they still exclude each other. The lock durations and the finally release stay as they are.

I still need to check for anything else that reads or writes locks under EdoSync, and whether that member is still needed anywhere. A test should confirm that a send-only attempt is refused while a full run holds the lock, and that the lock is released after a run that throws.